Reserving stock that has no manufacturing or expiry date does not work. When a reservation is saved, every location line is expected to carry both dates. Stock received without them cannot be reserved, because the reserve screen fails while reading the empty date cells. Even where a line gets through with empty dates, the save writes a date instead of leaving the field empty. Undated stock should reserve normally, both when adding and when editing a reservation. Its reservation location rows should be stored with empty (NULL) manufacturing and expiry dates rather than a made-up date.

Both places in ReserveTransaction that build the reservation location insert (one at line 352, one at line 655) set @MfgDate and @ExpDate as SmallDateTime parameters. Each value comes from _objItemReserve.MfgDate.ToString("yyyy/MM/dd"). The code calls ToString on those fields, so they are probably plain Date values and not nullable. For a line whose dates were never set, the value is Date's default, and the formatted string is a real date, not an absent one. SmallDateTime also has a lower bound, so that default date probably cannot even be stored.

The reserve form today calls CDate on the grid cells unconditionally, and its comment says CDate throws on an empty cell. I am changing that side so a date is only assigned when IsDate passes. Otherwise the line keeps its default (Nothing) dates. The transaction then has to turn that default into DBNull. I compare each date with Nothing, which for a Date value means the default date, and send DBNull.Value when they match. Otherwise I keep the existing formatted string. The true branch is DBNull and the false branch is a String, so the String branch is wrapped in CObj to give the If operator a common type. Making the properties nullable would be cleaner, but that ripples into every caller of tb_ReserveLocation. The default-date sentinel is what the form already leaves behind.

The two dates are handled independently. A line with a manufacturing date but no expiry date stores one date and one NULL. A genuine date equal to the default is not a realistic case. The edit path at 655 must behave the same as the add path at 352, or re-saving a reservation would fail for the same stock. Someone should still check whether the withdrawal and picking code that later reads these columns copes with NULL dates.

The test should save a reservation through ADDNEW whose single line has MfgDate and ExpDate set to Nothing. It should then assert that exactly one tb_ReserveLocation row exists for the returned index, with both MfgDate and ExpDate IS NULL.